A SparkExpression cannot be duplicated the way other logical expression nodes can. When an expression tree containing Spark statements is copied, the copy either fails or ends up sharing statements with the original. Copying such a tree should produce an independent copy.

SparkExpression wraps a list of LogicalExpression statements. It builds from a ParserRuleContext, passing false to the base constructor, and it exposes the statements through a getter. It has Accept for visitors, but nothing overrides MakeCopy. Other nodes probably support copying through a base copy constructor plus a MakeCopy override. Without that, copying a tree with a Spark block inside does not go through the usual per-node path, and the statements may not be duplicated.

I will add a private copy constructor that chains to base(copyFrom) and copies every statement with item.MakeCopy() into a new list, then override MakeCopy to call it. A shallow list copy would still share statement objects, so it is not enough. Null Statements stays null through ?. instead of throwing. I should check that System.Linq is imported. A test should copy a SparkExpression, then change a statement in the copy, and confirm the original's statements are different instances and unchanged.